The geometry code that builds the profile sections uses names that say the wrong thing. A variable called sqrt2 holds √2/2, not √2. In the Selrolin routine, sqrt2 and cosqrt2 are really the sine and cosine of 45°. In the Ohm-type routine, farota is the vertical height taken up by the sloped wing stiffener, but the name does not say so. Anyone checking or extending these formulas can easily misread them and add a factor-of-two error. I want names that state what each value is. The computed geometry must stay exactly the same.

In the routine that builds the main plate and the wing stiffener, farota is computed as √2/2 times lAtiesadorAla. That is the vertical projection of the stiffener plate set at 45°. It is used twice: it is subtracted from A to get M, the vertical plate length, and half of it goes into the Yc of plateAtiesadorAlaIzq. The comment above M already reads the expression as "A minus every vertical projection". So the honest name for this term is the stiffener's height, and I will call it alturaAtiesadorAla. That matches the Spanish naming used elsewhere in the file.

The Sigma routine declares sqrt2 as Math.Sqrt(2)/2 and then uses it as a cosine factor. It appears in the horizontal offset of a 45° bend, (1 − sqrt2)(R + e/2), and in the projections b, i and j. Anyone who reads sqrt2 literally will think those terms are √2 times a length, which is wrong. Renaming it to cos45 makes each formula read as projection = cos45 × length. That is how the geometry is actually derived. The worked example in the comment (R=5, e=2 giving about 1.76) still holds, because the value does not change.

The Selrolin routine has two locals, sqrt2 = Sin(45°) and cosqrt2 = Cos(45°). The comment there says both equal √2/2 and are kept apart only to show which one is a sine and which a cosine. I could merge them into one constant. That would throw away the very distinction the comment says is wanted, so I will keep two values and name them sen45 and cos45. Then a and d read as sine projections and b and c as cosine ones. I am deliberately not replacing the trigonometric calls with a literal, so the numbers do not move even in the last bit.

This is a pure rename, so the behaviour is not at risk. The real risks are a leftover reference to an old name, or a new name clashing with another local in the same method. The compiler will catch either, but I want to check each method has only one cos45 declaration. Some renames in other files go with this one: the S_Plate constructor parameter R becomes T, since it is stored as thickness, and a few throwaway locals get clearer names. The constructor rename may affect any caller that passes that argument by name. I still need to search for that, because a named argument R would stop compiling.

The check I want is a regression comparison. For a fixed set of profile inputs, the plate list should have identical Xc, Yc, L, T and Rot values before and after the change. The generated section text should match byte for byte. That pins down that the new names changed nothing numerically.